Measuring the BIM models of a document misbehaves. Cancelling the measurement task is ignored, because the loop listens to a global progress flag instead of the task itself. The task is marked complete after the first element instead of advancing its progress per element. A rule that fails to measure an element is never reported as an error. Measurement, concept code lookups, price bank loading and rule state updates still use the older model API. The measurement should run rule by rule, honour the task's own cancellation, report progress and errors accurately, and match the current model types.

Today the measurement worker runs a Parallel.ForEach over elementosAMedir. For each element it checks InformaciónDeProgreso.InstanciaÚnicaDeInformaciónDeProgreso.Cancelar and then collects the element's references with BuscarReferenciasAElemento. It measures them through Árbol.MedirColecciónDeElementosBim, pushes the results through SincronizarMediciones, and calls tareaAsíncrona.Completar(). Three things are wrong with that. The cancellation flag is a process-wide singleton, not the flag of the task being run. Completar is called once per element from several threads, which probably ends the task after the first element rather than moving its progress forward. And seEncontróError is declared but never set, so a failed measurement never reaches the caller. The synchronizationContext captured just above is also unused, as its own comment admits.

I want each element measured by the rules that select it. I'll ask AlmacénDeElementosBim.ObtenerReglasPorElemento for the element and keep only the ReglaDeMedición entries. I'll call GenerarMedición(elementoBim, synchronizationContext) on each and set seEncontróError when one returns false. That puts the captured context to work: the rules post their results back through it instead of the document syncing a list itself. Cancellation will read tareaAsíncrona.SeHaSolicitadoCancelación. Each finished element will call IncrementarIteraciónActual, so progress counts elements. The Break semantics stay as they are: elements already running still finish, so a cancelled run can leave the model partly measured, and the comment keeps saying that. I'm not routing measurement back through the tree, because the rule is what knows its filter and its linked concepts. The tree route is what leaves the error result with nowhere to go.

Now GenerarMedición runs concurrently on the same rule for different elements, and I still need to check that rules tolerate that. The seEncontróError and seCompletóCorrectamente flags are written from several threads, but only ever set one way, so the last write wins and is correct. An element selected by no rule just advances progress. When SynchronizationContext.Current is null the fallback is a plain SynchronizationContext, which posts to the thread pool rather than the UI thread. That's acceptable off the UI, but worth remembering.

The price bank step in RunAsTask inlines a loop over Conceptos.ColecciónObservable. It skips concepts that are not projects and have codes whose last one is not Tipo 4, and it loads each distinct BancoDePreciosAlmacenable once. I'll hand that to AplicarBancosDePreciosRequeridos(tareaAsíncrona) so the task can report on it. I need to confirm that it keeps the same filter and the load-once guarantee.

The code lookups must follow the current Código type, whose text is Valor and which no longer carries EsPrincipal. In the path walk, the main code becomes the first code. Each child is matched by Códigos.FirstOrDefault()?.Valor against the path entry's Código. A concept with no codes then yields null and does not match a non-null path code. The parent-skip check and the final decomposed-concept check switch from c.Código to c.Valor. In the state assignment loop, FiltroBim.AsignarEstado becomes NotificarResultadoDeMedición, keeping the linked-concept update beside it. Other callers of the old members, such as the selection-set import, are changing alongside and still need a look.

Tests should pin down the following. Requesting cancellation on the task stops new elements from starting, while a global cancel flag has no effect. Progress ends equal to the number of elements processed. A rule whose GenerarMedición returns false makes the run report an error. A path lookup matches on a child's first code and not on a later one. Concepts without codes don't match. Bank loading still loads each qualifying bank exactly once.